The shell's main window shows only the document tabs and the menus. Parts can mark a control as a tool window, for example the Database Explorer with its connections and schema objects, but the window never displays it. Exported tool windows should appear in a panel beside the documents, so users can browse connections while editing.

The main form's constructor sets its size, adds the Documents TabControl docked to fill, and then builds the MainMenuStrip from MainBars. Nothing in it looks at the exports that carry ToolWindowAttribute. As a result, a control such as DatabaseExplorer, which is declared with that attribute and a Name of "Database Explorer", is never instantiated. I plan to walk ServiceManager.Exports and take each type whose ToolWindowAttribute is present. I'll create it with Activator.CreateInstance(type, true) so that non-public constructors also work, fill-dock it, and place it on a TabPage titled with the attribute's Name. All the pages go in a TabControl docked left, 280 wide. That is simpler than adding a docking framework and enough to get started. Each type is cast to Control, so I should probably check that every tool-window export really is one.

Docking order matters. Documents is already added and fills the form. I have to add the Splitter first and the tool panel after it, so the panel sits at the far left and the splitter lies between the panel and the documents. If no tool windows exist, the form should add nothing, which keeps it as it is now. A test should confirm that the Database Explorer tab appears once parts are loaded.